The paths for draft email attachments and for sent .eml files are built from fragments with hard-coded backslashes ("Email\In preparazione", "Email\Inviate", "Email\Pratiche"). Outside Windows these become single literal folder names instead of nested folders. The paths should resolve to the same nested structure on every platform.

GetPathFolderAllegati and GetPathRelativoFolderEmlDaCreare pass fragments containing a backslash to Path.Combine. Path.Combine only inserts a separator between its arguments and does not rewrite separators inside an argument. On Windows the backslash works as a separator, but on other runtimes it is an ordinary character, so "Email\Inviate" becomes one odd directory name. Switching the fragments to forward slashes fixes this with minimal change, because Windows accepts "/" and Unix treats it as the separator. Splitting every fragment into separate Path.Combine arguments would also work, but it is more churn for the same result.

On Windows the resolved folders do not change, so existing attachment and .eml folders are still found. Mixed separators in the returned string may matter if callers compare paths as text or store them in the database; that still needs a look, along with other backslash literals elsewhere in the project. A test should check that both methods produce a nested Email/Inviate, Email/Pratiche/<cod>/Email inviate, or Email/In preparazione/<id> structure on the current platform.